When a station's profile status already reads "Completed" as the panel loads, the app acts as if a run just ended. It sends the profile-end text message if that option is on, and it queues an automatic report PDF. Both should happen only once, when a run actually seen by the app finishes, so users don't get false texts or stray reports.

In the profile-end branch, the code sets GlobalVariables.SMSFlag to 3 and MainStartup.AlarmNumber whenever the profile button reads "Text Profile End ON". It then always calls ConfigureAutoReportStatus and copies MainStartup.SavePDFFlag into ReportGoFlag. Nothing checks whether a run was actually observed ending. So a station that is loaded while already showing an end state sets the text flag at once and triggers the report on the next chart tick. ProcessProfileCompletion sets ProfileCompleted only while ProfileRunFlag is set, so ProfileCompleted > 0 is the signal that a real run ended here. I'll gate both the SMS and the report setup on it. I'll clear ProfileCompleted back to 0 once the report is requested, so it fires once per run.

I'm gating on ProfileCompleted rather than on the DataTimer.Enabled check that follows. That check is about logging, and I'd rather not tie the text and report to logging state. One side effect is that the SMS condition reads ProfileCompleted before the reset, so ordering matters. The test should switch status from "----" to "Completed" after Isloaded, then assert that ReportGoFlag is false and SMSFlag is 0. After running a profile to its end, it should assert that SMSFlag becomes 3.